Tab clicks in unitTabManager only go through a raw per-GameObject click listener. That listener bypasses the tab's button component, so button behaviour on the tabs is skipped, and any other handler on the same object risks being overwritten. Tab clicks should go through the tab's button, and the receiver should still get the tab's name.

Right now, for each tab name, unitTabManager finds the tab and assigns UIEventListener.Get(tab.gameObject).onClick = OnClickTab. That is a plain assignment, so it replaces whatever delegate is already on that listener. It also skips the button component, so any button-driven behaviour on the tab is not involved. OnClickTab takes the clicked GameObject and sends its name to eventReceiver through SendMessage.

I want to use the tab's UIButton instead, adding one if the tab lacks it, and register with EventDelegate.Add on button.onClick. That delegate takes no argument, so OnClickTab becomes parameterless and reads the clicked tab from UIButton.current. I add a null check on UIButton.current next to the existing receiver and functionName guards. Adding a UIButton at runtime may change the tab's look or state through its default settings, which is worth checking. A test should confirm that clicking each tab sends that tab's name exactly once, including tabs that had no UIButton before.